Every form's SetButtonState switches on its own names for the same three toolbar states (NewAndInput, Browse, Clean, view, BS_DBFROMADD and so on). This makes the toolbar logic hard to compare and keep consistent across forms. The forms should share one common set of state names.

In this form, SetButtonState switches on NewAndInput, ChangeAndInput and QueryAndList. The first two show new, delete and save. The third hides them. Other forms in the kanban namespace handle the same three-way idea with unrelated names: Modified/New/List, ListPageState/RelationPageState/RelationVerifyState, Browse/AddUpd/List and others. The set of buttons each form shows for a state still differs. The cause is that the enum has grown one set of names per form. I am standardising on List, Detail and Trace. Here NewAndInput becomes List, ChangeAndInput becomes Detail and QueryAndList becomes Trace. The visibility settings inside each case stay untouched.

I could have kept the old names as aliases, but that leaves the clutter in place. The catch is that the mapping is not positional across forms. In some forms the old List member becomes Trace, and in another Page_Query becomes List. So every caller that passes a state into SetButtonState still needs a look and must be remapped by meaning, not by name. The old enum members can be removed only after all references compile. A test should pin down, for each form, that each new state produces the same visible buttons its old counterpart did.